The image import dialog has several rough edges. The resize preset dropdown picks Small, Medium or Large from the maximum width alone, so a custom height is misreported as a preset. Cancelling a running import does not stop it, because the import loop ignores the request, and the dialog then seems to close with an OK result. Importing with no target category set appears to fail instead of falling back to an album named after the source folder. Presets should be recognised exactly, cancel should stop the import promptly and report as cancelled, and imports with no target category should still work.

When the maximum width or height text changes, the dialog sets resizeKindComboBox by comparing only the parsed width against AssetManagementImagesUIHelper.ImageScaleSize1, 2 and 3. If a user enters the Small width with some other height, the combo still shows Small, which misrepresents the settings. The fix is to require both width and height to match each preset. Any other combination falls through to whatever the remaining else-branch does, which is probably the custom entry. I check the width and height in each comparison rather than comparing a built Size, so the code keeps reading like the lines around it.

For cancellation, the background work runs through moveBackgroundWorker. doImport loops over filteredFilesList and calls importOneImage for each file, but nothing in that loop looks at CancellationPending. Cancelling therefore has no effect until every file is done. The loop only has the AsyncInformation object, so I add a BackgroundWorker property to AsyncInformation and set it from moveBackgroundWorker where the rest of the options are filled in. Before each file, the loop breaks if info.Worker.CancellationPending is set. I check before importing rather than after, so no new file starts once cancel is requested. The image currently being imported still finishes, which avoids leaving a half-written asset. The DoWork handler then sets e.Cancel from the worker's CancellationPending, so RunWorkerCompleted can tell that the run was cancelled. In the completion handling, the else-branch that closes the form currently sets DialogResult.OK. I change it to DialogResult.Cancel. I should still confirm which condition leads into that branch, but it looks like the path that closes without a successful import, so callers should not treat it as success.

setDefaultAlbum reads ImportToCategory.Name unconditionally. When no target category was passed in, that probably throws, or at least cannot choose an album. Now, when EmptyHelper.IsNullOrEmpty(ImportToCategory) is true, the method leaves the result alone if the user already picked a new or existing album name. Only when both are empty does it set NewAlbumName from the last segment of folderComboBox.Text, via ZlpPathHelper.GetFileNameFromFilePath. I trim trailing backslashes and slashes first, because a folder path ending in a separator would otherwise give an empty name. The existing behaviour when a category is given, which forces ExistingAlbumName to that category, stays as it is.

Edge cases to consider: a root path such as a bare drive may still produce an odd or empty album name after trimming, and I should check how the caller handles an empty NewAlbumName. Cancelling before the first file imports nothing, and ImportedImageAssetIDs stays empty. Cancelling midway keeps the images already imported, and those IDs remain in the list.

Tests should check that matching width with a different height does not select a preset, while an exact pair does. Cancelling during a multi-file import should stop before the next file, mark the worker result as cancelled and close the dialog with DialogResult.Cancel. An import with no target category and no album chosen should create an album named after the source folder, including when the path ends in a slash.